Tidy up the byte-reading and CRC code in the communication class. It has redundant casts from byte to int and two unused local byte variables in the CRC routine that trigger compiler/IDE warnings. These warnings and the noise make the code harder to read and maintain. The result must behave exactly as before.

The readers `readParameter`, `readParam5` and `readData` each cast a byte to int before assigning it to an int. That conversion is implicit in C#, so the casts add nothing. `readData` also ignores its `tab` argument and reads from `readingbytet`. That looks odd, but cleanup is not the place to change it, so I leave it alone. In the CRC routine, `Highest_byte` and `Lowest_byte` start at 0xFF and are only written in chained assignments to `crcHigh` and `crcLow`. They are never read afterwards, so they can go. The low byte expression also has an inner `(byte)` cast that the `& 0x00FF` mask already covers.

The other option is to keep the locals and actually use them. Nothing reads them, though, so removing them is simpler. The high byte stays `(crc >> 8) & 0x00FF` and the low byte stays `crc & 0x00FF`, both cast to byte, so the values do not change. A test should check that `crcHigh` and `crcLow` match a known Modbus CRC frame before and after the change.